GameController has two small blemishes. The constant API path strings for the game and launcher update checks are marked as interpolated strings, though they contain no placeholders. The assignment to `game` in the setup code ends with a stray double semicolon. Both should be cleaned up so the code reads plainly, with no change in behavior.

The `pathGameUpdate` and `pathLauncherUpdate` fields are declared with the `$` prefix, yet neither literal contains a brace expression. The prefix does nothing except suggest to a reader that something is being substituted. It may also prompt an editor hint about a redundant interpolation. Separately, the line that copies `m_game` into the static `game` ends in `;;`. The second semicolon is an empty statement, which compiles but looks like a typo.

I'll drop the `$` from both literals and remove the extra semicolon. I'm leaving the surrounding code alone, including the odd indentation on the `btnMainButton.interactable` line right after it, to keep this strictly cosmetic. The resulting string values are identical, so whatever builds request URLs from these paths behaves the same. No test is needed beyond confirming the project still compiles and the update check still hits the same endpoints.